On the system configuration screen, choosing "USB only" the way a user does, with the instrument communicator component loaded so its instrument button is present, does not behave as expected. Either a question comes up that should not, or Save does not store the new choice. Picking "USB only" and pressing Save should save the setting quietly, with no extra prompt, and reloading the configuration should show USB support set to Yes. This matters because the screen must behave the same whether or not instrument plugins are loaded.

When the user changes a bound value in the focused DevExpress editor, the editor records the change in the undo history through CommandManager.Instance.Add. It then calls QuareVel.Tap.GlobalCommandManager.Requery(this.editor) so that commands check again whether they can run. The buttons get their enabled state through Follow. For a UiCommand, Follow reads the state from uiCommand.IsEnabled(), but it subscribes to CanExecuteChanged on the UiCommand wrapper itself. If the wrapped command raises the event and the wrapper does not pass it on, the button state goes stale. Save, or the instrument button, can then be in the wrong state at the moment the user acts. That probably explains the stray question or the lost value once the instrument plugin adds its button. I still need to confirm how UiCommand forwards the event.

My plan is to subscribe Follow to uiCommand.Command's CanExecuteChanged when a UiCommand is given, and to the command itself otherwise. In the editor, I will replace the targeted Requery with System.Windows.Input.CommandManager.InvalidateRequerySuggested(), so every predicate-based command re-evaluates. I prefer this to requerying only around the one editor, because the commands whose answer changes may not be tied to that editor. I will update both comments to match.

The test extends the existing Users test. It adds Type1077CommunicatorPlugin to ComponentManager, builds a SystemConfigurationViewer from the loaded data, shows it, and shows the main window. It focuses the supportUsbOnly combo before setting SelectedIndex, because only a change in the focused editor counts as a user change. It then clicks the Save button found by its text. Cleanup runs in a finally block: reset CommandManager, show an empty UserInterfaceModule, hide the window, and restore the original components, so other tests are unaffected. The test asserts that no dialog messages appeared and that the reloaded SupportUsbOnly equals SupportUsb.Yes.